The main scheduler form does not build cleanly and its live log view is broken. This code file declares a long run of form controls by hand: about-tab buttons and labels, the register, tracing, test-power, send-email and payment controls, the plans list and more. Those declarations overlap with the form's other declarations, which now use underscore-prefixed names. The log display helpers also write to a text box named GetTextBox43, which no longer matches the form's log box. Each control should be declared once, and the log text, caret and scroll updates should reach the form's log text box from any thread.

This partial SchedHandler file opens with about sixty Friend WithEvents fields: aboutButton1 through aboutButton14, the aboutLabel and about panels, registerButton with its text boxes and labels, tracingLevelNumeric, tracingImapTrafficCheckBox, schedPlansListBox, the test1Button to test8Button group, clearLogButton, sendEmailFromAccountComboBox, paymentIdTextBox and others. Below them, the log helpers SetDisplayText, SetCaretPosition and ScrollLogToEnd each check GetTextBox43.InvokeRequired. If it is true they marshal through Me.Invoke. If not, they set Text or SelectionStart, or call ScrollToCaret, on GetTextBox43 directly.

The form's other partial code has moved to underscore-prefixed control names. The new partial loads settings into _logToFileNameTextBox, _tracingLevelNumeric, _tracingImapTrafficCheckBox and _schedPlansListBox. It wires handlers with Handles _newButton.Click and similar. It also defines ApplySelectionStart and ApplyScrollToCaret, which work on _logTextBox. That leaves this file on the old names. Its field block probably duplicates or conflicts with controls the form already owns elsewhere. GetTextBox43 is an unclear name, and I don't expect it to match the form's log box any longer. The two marshalled paths already end up on _logTextBox, so the direct paths here are the inconsistent ones.

I could rename each hand-written field to its underscore form and keep the block. Instead I am deleting the whole block, because each control should be declared in exactly one place, with the layout that creates it. Two declarations of the same control in partial classes is a compile error, and keeping a second list in sync is what caused this drift. Before I delete it I need to check that every remaining reference has a counterpart under the new names. That includes the about, register, test-power, send-email and payment controls, which no visible code here uses. Any Handles clause needs its target declared WithEvents, so the surviving declarations must keep that modifier. _newButton, _editButton and _deleteButton are the obvious cases.

For the helpers I am only changing which control they act on, from GetTextBox43 to _logTextBox. The threading stays as it is. SetDisplayText still re-invokes itself through SetTextHandler. SetCaretPosition and ScrollLogToEnd still dispatch to ApplySelectionStart and ApplyScrollToCaret, whose signatures match SetSelectionStartHandler and ScrollToCaretHandler in the new partial. Because InvokeRequired and the final write now both use _logTextBox, the check and the write agree on which control they mean. The worker that drives the log still has to call these only while the form's handle exists. That is unchanged.

I also need to search the rest of the project for GetTextBox43 and for the old unprefixed names, such as aboutButton, registerButton, test1Button and paymentIdTextBox. Any leftover reference becomes a build error once the declarations go. The same sweep should cover the change of _clientThread's type to SchedulerWorker. Its event handlers must match that class's events, and the WithEvents swap described in its comment must still detach the old instance.

A test should open the form and call SetDisplayText from a background thread, then check that _logTextBox.Text holds the string once the UI thread processes the invoke. A direct call on the UI thread should set it immediately. SetCaretPosition with an index inside the text should leave _logTextBox.SelectionStart at that index from either thread. ScrollLogToEnd should run without error from both threads. A build check confirms that no control is declared twice.